When the copy constructor of IBarcodeBlock gets a null argument, it allocates unmanaged memory and registers the half-built object in NativeToManagedMap before throwing. That leaks memory and leaves a stale map entry. A null argument should be rejected before any allocation or registration takes place.

Right now the protected copy constructor of IBarcodeBlock calls Marshal.AllocHGlobal for the size of IBarcodeBlock.__Internal, sets __ownsNativeInstance to true, and stores this in NativeToManagedMap under __Instance. Only after that does it check _0 for null and throw ArgumentNullException. When the throw happens, the native block is never freed, and the map keeps a reference to an object that never finished construction. The map probably roots that object, and a later lookup could hand it back.

The simplest fix is to move the null check so it runs first in the body. The chained this((void*) null) call still runs before it, but that passes a null pointer, so no native memory should be allocated there. I could instead wrap the body in try/catch and free the memory on failure, but that is more code to guard a precondition that can be checked up front. The exception type, parameter name, and message stay the same. A test should pass null and then check that the exception is thrown and that NativeToManagedMap has gained no new entry.